The old test file still checks that resetting a Result restores its initial values and raises a MonteCarloValues change. The tests are being reorganised, and this check should no longer live in that file, so that the same behaviour is not tested in two places.

Today this file ends with ResultResetRestoresInitialValues. It builds a Result and records every PropertyChanged name. It sets EntropyScore, ChiExceeded, MeanValues and Samples, then calls Reset. It asserts an empty EntropyScore, zero ChiExceeded and Samples, null MeanValues, and that "MonteCarloValues" was among the notifications. That last assertion ties the test to which properties Reset chooses to announce, which makes it brittle. The tests are probably moving to the new VPad.Tests project, which gives each test a fresh storage folder and a shared "Storage" collection. There, a Reset check likely belongs alongside the other data-object tests rather than here.

I will delete only this test and leave the earlier test that cleans up its counting file as it is. I still need to confirm that the new project covers Result.Reset, or that the coverage is deliberately dropped. I also need to check whether the List and Result usings in this file are still needed once the test is gone.